When the internet check runs from the background alarm poll, the connection status never reaches the visible main window. Afterwards, under Mono's WinForms, the next web request from the UI thread can fail to finish. The status should always update the open main window without disturbing UI requests.

At the end of the connectivity check, the function calls Funkruf.set_internetstatus through the VB default instance, passing True if either einsatzstellenverwaltung or google is true and False if both are false. From the UI thread this resolves to the real main window. When the alarm poll runs the check on a thread-pool thread, the default instance is a new, hidden Funkruf created on that worker. The status lands in a window nobody sees, and a form created on a worker probably leaves Mono's WinForms unable to complete the UI thread's next web request.

I want to keep the UI-thread path exactly as it is. On a pool thread I'll look up the open Funkruf windows in Application.OpenForms and BeginInvoke set_internetstatus on each one, so the update runs on that window's own thread. BeginInvoke is better than Invoke here because it doesn't block the poll. Snapshotting with ToList guards against the collection changing while I loop. If no main window is open, nothing happens, which is fine. The alarm interface's refresh of AlarmAusSchnittstelleDialog needs the same treatment. A test should check that after a poll no extra Funkruf form exists and that a later UI web request still completes.